The sprite and text widgets in our 2D UI layer are moving to new member names. A sprite's mesh handle is now reached through `meshWrapper`, text and sprite tint through a `Color` property, and touch handling through `touchableObject`. The car attribute bar and several other panels still use the old names: the level-up dialog, the club info panel, the VS racer panel, the upgrade result row and the daily rank props item. These views need to follow the new names so the project builds again. The bars, trend markers and colours must look and behave exactly as before.

Today `CarAttributeItem` reaches into its sprites through `rectMesh`. It sets `RateBack.rectMesh.uv` to a Rect whose width is value / MaxValue for the filled bar. It tints `TrendingBack.rectMesh.color` and places `TrendingValue.rectMesh.uv` for the up or down trend segment. It also colours the rate label through `rateValue.textMesh.color`. The widget layer is moving these to `meshWrapper` for the sprite mesh and a capitalised `Color` property for tint. Every caller that still uses the old names has to move with it, or the build probably stops.

I'm doing a plain rename at each call site rather than keeping forwarding aliases on the widgets. Aliases would leave two names for one thing and let new code keep using the stale one. This class only touches uv and colour, so the edit here is small and mechanical. The uv arithmetic stays as it is: the increase drawn at five times scale, at least 0.05 wide and clipped at 1, and the decrease drawn at three times scale, ending at the current value. The red/green choice driven by `_trendingType` and the `SetImageRegion` calls also stay as they are.

One subtlety is in `DailyRankPropsItemView`, whose comment says setting the text `Color` also resets alpha. That view saves alpha and writes it back. In `CarAttributeItem` nothing sets alpha on `rateValue`, so assigning `Color` directly is enough there, but I should keep that behaviour in mind.

The same rename goes through the other views: `rectMesh.color` and `textMesh.color` become `meshWrapper.Color` and `textMesh.Color`. `rectMesh.alpha` becomes `meshWrapper.alpha`, and `touchable` on buttons and masks becomes `touchableObject`. Other scripts probably use the old names too and still need a search. A test should check that the project compiles. With value 60, max 100 and rate 4, the bar uv should be 0.6 wide and the trend uv should start at 0.6 with width 0.2. The trend back should be red for an increase under UpRedDownGreen and green under the opposite type.